The weather-file helper that test code uses to generate EPW files accepts an optional number of hours. It can therefore write a truncated year, which contradicts its own description of 8 header lines plus 8760 hours. Every generated file should always contain a full year.

Today `Meteo` writes the LOCATION line and seven placeholder header lines, then loops `h` from 0 to `heures - 1`, where `heures` defaults to 8760. The comment above the function promises 8 header lines and 8760 hours. The optional argument lets a caller produce a shorter file that is no longer a full-year EPW. Any code reading it as a year of hourly data would then be tested against input it should never see. I could add a guard that rejects values other than 8760. That keeps a parameter whose only valid value is its default, so I would rather drop `heures` and fix the loop at 0 to 8759.

The per-hour computation stays as it is, including the day index from `h \ 24 + 1`. Removing the parameter means I need to check every call to `Meteo` across the project. Any call that passes a third argument will stop compiling. It probably needs to use the full year, or its expectations need adjusting. A test should confirm that the generated file has 8 header lines followed by exactly 8760 data lines.